The tracking lightning's "First" targeting mode has an ambiguous name. It is unclear whether it means the first entity hit or something else, and it sits beside modes such as sort-by-distance. Give it a clearer name that says it targets entries in hit order, without changing how it behaves.

Right now TrackingLightningLineRendererController branches on TrackingType == TrackingLightningType.First in two places. One is ExecuteSpawnLightning. The other is a later block that aliases RaycastedEntities as entityList, which is not a copy, since the sort-by-distance mode reorders that list in place. In both places the First branch walks the list and counts valid entries with validCounter. The name "First" doesn't say whether it means the first raycast hit or the first valid entry in list order, so I'm renaming the enum member to FirstEntry. Both comparisons in this class need to point at the new name. Nothing else in the branches changes.

The enum declaration itself lives elsewhere and needs the same rename. So does anything else that references TrackingLightningType.First, which I still need to search for. I also need to check whether inspector or prefab data stores this enum by its integer value. If it does, the serialized selections survive as long as the member's position and value stay the same. A test should confirm that FirstEntry still picks the same targets that First did.